GetVector3ByString in ZJHelper parses an underscore-separated string into a Vector3, but its locals are named tR, tG and tB as if it were reading a colour. That misleads anyone reading or reusing the helper. The components should carry positional names instead, with behaviour unchanged.

Right now GetVector3ByString splits the input on '_' and parses the first three parts with float.Parse under CultureInfo.InvariantCulture. The results go into locals called tR, tG and tB, which are then passed to the Vector3 constructor. Those colour-channel names are probably carried over from a colour-parsing helper. They suggest the function deals with colours when it actually builds a position or direction vector. I want to rename them x, y and z so they match the Vector3 components they fill.

This is a pure rename. The split character, the invariant-culture parsing, the index order and the constructor argument order all stay the same. Short inputs and unparseable values therefore fail exactly as they do now. No other code needs to change, because the names are local. If a test exists, it only needs to confirm that a string like "1.5_2_3" still comes back as (1.5, 2, 3).